The real-time monitor needs coverage for two cases. First, if the logger is unplugged during monitoring, polling should stop with a single "did not find logger" message, add no more points, and leave Start usable again. Second, a logger whose time zone is known but missing from the system zone list should still chart in its own zone, not the PC's.

The real-time window polls the logger on a timer and fills series 0. I suspect the unplug path could keep ticking. That would repeat the message box, keep adding points, or leave Start disabled. I need to check the real-time code for this. For the test, I use the `Started` helper to start monitoring. Inside `Ui.Run` I call `TestLogger.Unplug()` and capture the point count in the same call, so no tick runs between the two. I wait for the first message, then pump for 1500 ms so several more ticks get a chance to run. After that the messages must equal exactly the single `did_not_find_logger` string, the point count must equal the captured count, and `buttonStart` must be enabled. Asserting on the whole message list, not just a contains check, is what catches repeated boxes.

For the zone case, "zone=UTC" resolves to a real zone that is not in `GetSystemTimeZones`. The timezone combo therefore has nothing to select, and I assert that `SelectedItem` is null rather than some fallback entry. The chart should still use the logger's zone. So I parse the first point's `AxisLabel` and compare its time of day with `DateTime.UtcNow`. I allow 10 seconds of tolerance and take the distance around the 86400-second day, so a run near midnight does not fail.